Changing security settings through the security service can fail without the user being told. The login always uses the default "securitypwd", so systems whose security user has another password cannot connect. A failed send can still be reported as success when an earlier send worked, and an exception such as a network error gives no reason. Failures should always report false with a cause.

The login always passes the literal "securitypwd" for the "security" user. Elsewhere, the erase path now logs in as "security" with the SecurityAdminPassword setting and stores that on the system. So when CurrentWISystem already runs as "security", its Password is the one to use. I will not use CurrentWISystem.Password in every case, because for any other user it is that user's password, not the security user's. Those systems keep the default.

When a request's Result fails, the code sets strErrorTip from CauseDescription and then returns bFlag. bFlag can still be true from a previous successful send, so the caller may see success after a failure. In those two branches I will return false. I could reset bFlag before each send instead, but returning false right at the failure is clearer and cannot drift. The catch is empty, so an exception falls through to return bFlag, again possibly true and with no tip. It will now take the exception as e, put e.Message into strErrorTip and return false. The final return bFlag stays for the normal path. Callers that show strErrorTip probably need a look to confirm they display it. Tests should check three things: a failed later send returns false with the cause text, a thrown exception returns false with its message, and a system already logged in as "security" logs in with its own password.